With more than one return outlet, the extract air temperature after mixing comes out as the sum of the outlets' return temperatures instead of their average. This inflates the extract temperature and everything computed from it. It should be the flow-weighted mean over the outlets.

For each outlet, the loop computes T_R from T_SM, Theta_Int_m and H_rep, then adds T_R * m_Qm_rep_cond to A_tot_rep. Every outlet uses the same total flow m_Qm_rep_cond, not its own share. The result is then divided by m_Qm_rep_cond alone, so two outlets give T_R1 + T_R2. With one outlet the result is correct, which is probably why this went unnoticed. The fix is to divide by m_Qm_rep_cond times the number of entries in m_Ventil_Specifique_Repris_Collection, which is probably the collection the loop iterates. Since each term carries the same flow, that gives the plain mean of the T_R values. Splitting the flow per outlet would be a larger rework for no gain here. I will also drop the comment that documents the wrong behaviour.

m_T_extr2 builds on m_T_extr1 and picks up the fix without changing its fan-heat term. One edge case: an empty collection would now give 0/0. I still need to check whether that case can reach this code. A test should cover two outlets with different H_rep and expect the mean of their T_R values. A second test should check that one outlet gives the same result as before.